After an editor dialog opened modally from another dialog hides itself on OK and its modal loop ends, the main window and the parent dialog should take input again without the test re-enabling them by hand. Today the test masks any failure of this. It should verify the behaviour a user relies on.

Right now, after clicking btnOkClose and waiting until the editor is neither visible nor modal, the sweep test forces Form.Enabled and dlg.Enabled back to True on the UI thread. Its comment says this works around Mono leaving the other windows disabled when a modal dialog cancels its closing and hides itself. That workaround hides a real defect. If the windows stay disabled, a user cannot continue, but the test carries on and passes. I drop the forced enabling and assert instead, through WaitFor, that Form.Enabled and dlg.Enabled both become true.

The rest of the scenario stays as it is, including setting CheckBox2 on dlg afterwards. I use WaitFor and not a single check because re-enabling can trail the modal loop ending by a moment. If Mono still leaves the windows disabled, the new assertion fails, and the editor's close and hide path probably needs a look then rather than a test patch.